This service has three robustness problems. An exception in the RSTP/Ethernet block is swallowed, so the operation still reports success. Decoding the device name into PAN words can overrun the 16-byte buffer when the device returns more data. Communication values cached in currentValues survive between reads, so a later read keeps returning stale addresses. Failures should be reported, oversized replies handled gracefully, and each communication read should show current device values.

Right now the catch in the RSTP section is empty. An exception there leaves isOperationOk at whatever it was before, probably true, and callers treat a failed operation as a success. Setting isOperationOk to false in the catch fixes that, and the finally block still restores the protocol as before. In the PAN decoding, Array.Copy copies deviceNameResult.length bytes into a fixed 16-byte panReceivedData. A longer reply makes Array.Copy throw instead of doing what the comment says ("copies at most 16 bytes"). I'm clamping the count with Math.Min against panReceivedData.Length. That matches the comment, and the eight-word loop only reads 16 bytes anyway. A shorter reply leaves trailing zeros, which is the same as today.

currentValues is add-only, and ContainsKey guards mean the first value for a key wins for the life of the instance. So after the fieldbus IP changes on the device, GetCommunicationDetails keeps reporting the old one. Replacing the guard with overwrite semantics is one option. But other keys may be filled the same way, so clearing the map at the start of GetCommunicationDetails resets everything at once. The guard still handles duplicates within a single read. I'll update the comment to match. I should also check whether anything reads currentValues between reads and expects it to persist. Tests should cover an exception in the RSTP path returning false, a reply longer than 16 bytes decoding without throwing, and a second read picking up a changed IP.